The UI scripts have collected small readability problems that make them harder to maintain. The button helper names its freshly created GameObject with the single letter `l`, which is easily misread as the digit one. It also carries a redundant cast to Vector3 on a value that is already a Vector3 before screen-point raycasting, and a redundant pair of parentheses around a constant in the rocking rotation. These should be cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same prefab, rotation, fields and hit testing.

In csButton.Create (the text overload), the instantiated txtButton prefab is held in a local called `l`. It then has buttonID, strText and handler set through GetComponent<csButton>() and is returned. Next to `1` that letter is a real readability hazard. I'm renaming it to `go`, a conventional name for a GameObject. The other GameObject locals being cleaned up alongside this get descriptive names too, such as goLine and goRanker. I'm not caching the GetComponent result in a local. That would be a separate refactor, and it isn't needed to fix the naming.

IsTouched takes a Vector3 posScreen and passes it to myCam.ScreenPointToRay through a `(Vector3)` cast. That cast is an identity conversion, so dropping it changes nothing at compile time or runtime. The layer mask `1 << gameObject.layer` stays as it is. In the ZShift branch of the update, `Mathf.Cos(Time.time*2)*(10)` wraps a literal in parentheses for no reason. Writing `*10` keeps the same ±10 degree rock around dafaultRotation.x. I'm deliberately leaving the misspelled field name dafaultRotation alone, because renaming it could touch serialized data or other references, and that needs its own look.

None of this should change behaviour, so what matters is that everything still compiles and works. Buttons created through Create should still carry the given ID, text and handler. ZShift buttons should still rock on X, and others should still spin at 45 degrees per second. Touch detection should still hit only the button's own layer. A quick check in the scene that buttons respond to clicks and animate as before should be enough.